When a method is run with the wait indicator from a background thread, the indicator appears twice and the target method runs twice. If the target method throws, the progress indicator process is never closed and stays on screen. When two waits overlap, finishing one can close the other's indicator while leaving its own open, and the indicator processes are never released. Each call should show exactly one indicator, run the method exactly once, and always close and release its own indicator when the method finishes, whether or not it fails.

Right now ExecuteMethodWithWait resolves the window name and calls ShowPogressIndicator before it checks _mainFrame.InvokeRequired. When it is called off the UI thread, it marshals itself onto the UI thread, and that inner call shows an indicator and runs the method. Then the outer call falls through and does the same again, because nothing returns after the Invoke. The fix is to return right after the re-entrant Invoke and to show the indicator only after that check, so only the UI-thread pass ever starts one. The Int16 conversion for the window name still runs before the check, so both passes still evaluate it. That is harmless.

The leak and the wrong-process kill come from InternalExecuteMethodWithWait. It reflects into the target method and then calls p1.Kill(). p1 is one static field that every call overwrites, so overlapping calls race on it. Also, the kill only happens if the reflected Invoke returns normally. I want each call to take the process that ShowPogressIndicator just stored in p1 into a local at once. The kill then goes into a finally block so it runs even when the target throws, and after that the process gets disposed. If the captured indicator is null, Kill will throw. That lands in the existing catch and gets logged, so I only need to guard the Dispose.

Passing the captured process into InternalExecuteMethodWithWait is the awkward part. Its signature is bound to ExecuteMethodWithWaitDel, which ExecuteMethodWithWait also uses for its own re-entry. I don't want to add a parameter and a second delegate type. Instead I'll use a [ThreadStatic] field that gets set on the thread that will actually run the method. In UI mode the code is already on the UI thread, so setting it just before the synchronous _mainFrame.Invoke works. In the other mode I wrap the call in an anonymous delegate that sets the field on the pool thread before it forwards the call. InternalExecuteMethodWithWait reads the field and clears it right away, so a later call on the same thread can't pick up a stale process.

Tests should check four things. A call from a non-UI thread runs the target exactly once and starts one indicator. The indicator is killed when the target method throws. Two overlapping non-UI calls each close their own indicator. One limit stays: in the pool path, exceptions are still unobserved because BeginInvoke has no EndInvoke.